The form's partial class ends with a long block of private control declarations: tab pages, grids, charts, labels, buttons, text editors and a date picker. This block sits after the designer region and duplicates or outlives what the form really uses. Other classes in the project have the same kind of leftovers: unused private fields, an enum nobody reads, and an origin enum that is split across two places. The wanted outcome is a project that builds cleanly without these stray declarations, and where each form's state and origin values are each defined exactly once. Nothing should change at runtime.

At the bottom of this partial class, after the closing #endregion of the generated code, there is a run of fields. Some use fully qualified Infragistics types, such as UltraTabPageControl, UltraGrid, UltraChart and UltraLabel, with names like dgDatosOrdenCompra, grafIngresos and lblTotalBanlance. Others use short names such as UltraGrid, txtNumerico, txtTextEditor and btnButton, with names like dgDatosAtomizado, txtCantAtomizo, lblCostoTotal and btnMoverACompra. They sit outside the designer region, so they probably did not come from the designer's own declaration section. That makes them either duplicates of fields declared in another part of this partial class, which would give duplicate-member errors, or dead declarations that nothing assigns. Before I drop them I need to check every identifier against InitializeComponent and the form's code-behind.

I will delete the whole block rather than prune it field by field. Any field that is still in use has to have a single declaration, and that belongs wherever the designer manages it, not in a hand-kept tail that can drift. If the search shows one of these names is only declared here and is still used, it has to move into the designer's declaration area instead of being lost. The empty trailing lines before the class's closing brace can stay.

The same cleanup touches other files. In one form, a set of private fields is never read: GIdEmpresa, _Cargando, _IdUltimaPoliza, the cached codes and barcode, _dtPrecios, the consecutive-numbering settings, the price and quantity formats, GUsuario, _MovImpuestoCabys, _ModificaExistencias and _EliminoFoto. These go. One class declares an OrigenesPantalla enum with ReciboMercaderia and Ninguno, while another enum already has Principal, CompraInventario and ReciboMercaderia. I am folding Ninguno into the latter so only one enum carries those values. Any code that uses OrigenesPantalla, or depends on its underlying numbers, needs a look. Ninguno now comes after the existing members, so its integer value changes. A documented Origen enum with MisAsignaciones and AprobarOrdenes is also being removed, so I have to make sure nothing still refers to it.

There is no behaviour to unit test here. The proof is that the solution compiles with no missing-member or duplicate-member errors, and that the affected forms open in the designer and at runtime with their grids, charts and buttons still wired. A quick smoke test should open this form and every screen that passes an origin value, checking that titles and visible buttons still follow the origin correctly.